Several places in the preprocessor's user-interface code use throwaway local names that say nothing about what they hold: a list called `tmp` that collects geometry kinds hidden in every viewport, and XML attribute locals called `fp`, `at`, `attr1` and `attr2` in the code that reloads recent projects and recent imports. Anyone reading or changing these blocks has to trace each variable back to learn what it means. The wanted outcome is that these locals carry descriptive names, with the behaviour, the messages shown to the user and the saved recent-file data staying exactly as they are today.

The first block runs when items are added and at least one viewport exists. It takes the added items that are `GmObject`s and checks each geometry type in turn: Point, Curve, Surface, Solid, Interface2d and Interface3d. When some added geometry is of that type and every viewport has the matching Show setting turned off, it appends a plural label such as "points" or "interfaces 2d" to a list named `tmp`. If the list ends up non-empty, it joins the labels with `ToStringSeparatedByComma` and shows an information box whose title is "Hidden {0} in all viewports" and whose body is "Selected {0} are invisible, because all viewports have {0} hidden." The existing comment already explains that the list holds the hidden kinds. The variable name is the only thing that does not say so.

The two loaders read the recent-projects and recent-imports XML. For each element named "RecentProject" they read the "filepath" and "analysisType" attributes into `fp` and `at`. If both exist, the file is on disk and the analysis type parses as an `AnalysisType`, the entry is added to `DataCenter.Instance.RecentProjects`. The "RecentImport" loader does the same with `attr1` and `attr2` for "filepath" and "importType", adding to `RecentImports` when the file exists. Nothing here is broken. The names just force the reader to look back at the `Attribute` call to see which attribute is which, and in the import case `attr1`/`attr2` gives no hint at all.

I'll rename the list to `hiddenKinds`, which matches the comment above the message. I'll name each attribute local after the attribute it holds: `filepathAttribute`, `analysisTypeAttribute` and `importTypeAttribute`. I want the "Attribute" suffix because the projects loader already has a plain `filepath` string local taken from `.Value`, and the imports loader has plain `filepath` and `importType` string locals taken from `.Value`. Dropping the suffix would collide with them or blur the difference between the XAttribute and its string value. `filepathAttribute` is reused in both loaders, but they sit in separate scopes, so there is no clash. I could go further and pull the six near-identical checks into a table or loop, or extract the attribute reading into a helper. That would change structure rather than just naming, and I'd rather keep this change purely mechanical so its review stays trivial.

There are edge cases to watch. Each renamed variable must be replaced everywhere in its scope, including the null checks, the `.Value` reads and the `Enum.TryParse` argument. If one is missed, the build will fail, which is the desired way for a miss to show up. The attribute names passed to `e.Attribute`, the element names compared against `e.Name`, the label strings and the format strings must stay byte-for-byte the same. Existing saved XML and the user-facing text depend on them. The order of the checks is also left alone, so the joined message lists kinds in the same order as before.

All the renamed identifiers are locals. Nothing outside these methods can refer to them, so no other file needs updating, and the public surface is unchanged.

A test would pin down behaviour, not names. It should load a recent-projects document with a valid entry, one missing an attribute, one with an unparsable analysis type and one pointing to a missing file, and check that only the valid entry is added. A matching case should cover recent imports. For the hidden-geometry notice, adding points and solids with both kinds hidden in every viewport should produce the message text with "points, solids" filled into both placeholders. Probably that needs a seam around `MessageBoxStd`, which still needs a look.